The AutomatedProperty defaults on shapes in Belrelio.Diagrams.AdvancedShapes carry redundant casts, such as (double)0.4 for DisplacementX and DisplacementY. They add noise and hint at a conversion that doesn't exist. The attributes should read cleanly, and each property's default and behaviour must stay the same.

Right now DisplacementX and DisplacementY declare their defaults as (double)0.4 in the AutomatedProperty attribute. In C# an unsuffixed literal like 0.4 is already a double, so the cast does nothing. The constant baked into the attribute is the same double either way. The cast is just clutter, and it may lead readers to think DefaultValue needs an explicit type. The same pattern shows up elsewhere in the shape set, for example (double)0.6 on Sun.R1 and (bool)false on ArrowShapeBigArc.DoubleSided. I'll clean those up alongside this file so the style stays consistent.

I'll only drop the casts where the literal already has the property's type. If a default were written as an integer literal for a double property, removing the cast would box an int instead. The automation layer could then behave differently, so any such spots still need a careful look. IsNotNull and UpdatesVisuals stay as they are. A test that reads the attribute by reflection and checks that DefaultValue is a double equal to 0.4 would pin the behaviour down.